Several rhythm lanes lose track of notes. When two notes overlap a lane and the earlier one leaves, the lane disarms, so the newer note inside can no longer be hit. A double note held with both keys scores on every frame instead of once. Pressing a long-note key again makes the note shrink faster than it should, and releasing the key after the note has left the lane is ignored. In exploration, walking away from an item still lets Interact pick it up. Hits should count exactly once, and only for what is actually in reach.

Today every lane's OnTriggerExit2D sets active to false for any collider that leaves. In NotePressUp, NotePressDown, DoubleNoteDown, LongNoteUp and LongNoteDown, an older note leaving while a newer one is already inside disarms the lane. Each of these lanes already keeps a reference to the note it armed on (note, or longNote for the long lanes), so the smallest fix is to disarm only when the exiting collider's gameObject is that stored note. I prefer this to counting colliders inside. Enter overwrites the reference, so the lane follows its latest note, and that is the behaviour the new test describes.

DoubleNoteDown checks Input.GetKey for both F and J, so while both are held it scores on every Update until the note is destroyed or exits. It can't switch to GetKeyDown, because the two keys rarely go down on the same frame. Instead, the lane sets active to false as soon as it scores, and keeps GetKey. In the first test, after the FJ hit, a held DoubleNote run for 0.1 seconds must leave the score at 205 and the combo at 2, meaning one hit at the 1.05 multiplier and not one per frame. The long lanes have two more faults. Every key-down starts another ReduceLongNoteSize coroutine, and these run side by side on the same note. Key-up is only read inside the if (active) block, so a release after the note has exited leaves keyHeld true. I'll call StopAllCoroutines before starting the new one, and let a key-up enter the block even when the lane is not active.

The tests have to pin all of this down. One new test presses J and F, releases, presses again, then runs briefly. It checks the exact shrink on both the Down and Up long notes, so a stacked coroutine would show up as extra shrinkage. The other test loops over all five lanes. It enters two notes, exits the earlier one, holds the lane's keys for 0.2 seconds, then releases, and asserts that the newer note is gone. For the long lanes that probably means the 0.3-wide note shrinks away completely. The loop passes the lane's type name as the failure message, so a failure shows which lane broke.

On the exploration side, Item and the interactable in the other file set entered on enter but never clear it. Each needs an OnTriggerExit that resets entered when the Player leaves. The exploration tests should enter, exit, press Interact, and assert that the item is still there.